The comments in the weapon effect setup describe the specs with words like "primary" and "secondary", "shot", "trail", "impact" and "blast", but the fields they sit beside are named BackgroundLowEasy, BackgroundLowNormal, BackgroundLowHard, BackgroundLowExpert and the matching High fields. A reader has to guess which comment word means which field. That matters most for the note about clone order, which warns against a reordering that would quietly lose settings. The comments should use the same Low/High and Easy/Normal/Hard/Expert names as the fields. Behaviour must not change.

The constructor builds eight EffectSpec instances. BackgroundLowEasy is the base Low spec. The existing comment says it uses Kind 0 on Layer 1. BackgroundLowNormal is a plain Clone of it. BackgroundLowHard is also cloned from Easy and then gets its own BodyTexture, ShadowTexture, sound, and a tint at 40% alpha. BackgroundLowExpert is cloned from Hard after those overrides, and then gets new start and end effects, Volume 0.5, its own SoundClip and IsBlast set to true. The High side follows the same pattern. BackgroundHighEasy is built fresh with Kind 1 on Layer 3, High Hard sets its textures, fade, tint and IsFlashing, and High Expert is cloned from High Hard.

The comments explain this well, but in the wrong terms. "The trail is an unchanged copy of the shot" really means Normal is a copy of Easy. "The impact starts as a copy of the shot" means Hard is cloned from Easy. "Blast" stands for Expert, and "primary" and "secondary" stand for Low and High. Nothing in the field names ties "trail" to Normal or "impact" to Hard, so a reader has to work out the mapping from the Clone calls. The most important comment is the one warning that Expert must be cloned after the Hard overrides. Right now that warning talks about "impact" and "blast", which makes it the easiest one to misread. It should be the clearest.

One option would be to rename the fields to match the comments, for example BackgroundPrimaryImpact. I won't do that. The field names are the public surface of WeaponProfiles and are probably read from other places that would all need updating. The comments are the inconsistent part, so they should change. Deleting the comments is not a good option either. The notes on shallow Clone sharing Frames and the sprite frames, and on clone order, carry information the code does not show at a glance. So I will keep every comment's substance and only swap the vocabulary to Low/High and Easy/Normal/Hard/Expert.

There are a few details to keep accurate while rewording. The shallow-clone note still has to say that Frames and the sprite frames are shared objects. The Hard note still has to list Frames, Trail, Spark and Dust as the fields that keep Easy's values. The volume note should say Low Expert plays at half volume while Low Hard keeps the default of 1. That matches Volume being set to 0.5 only on BackgroundLowExpert. The High Hard comment claims that it borrows its shell texture and start effect from Low Hard. I should check that claim against the Low Hard assignments before restating it with the new names. The rename must not turn an uncertain statement into a confident one.

No code changes, and the field order and every assigned value stay exactly as they are. In other files I should search for any docs or comments that also use the shot/trail/impact/blast wording for these fields and align them. That search is not required for this task.

Since behaviour does not change, no new test is strictly needed. The comments do make claims that a test could pin down, though. BackgroundLowExpert should carry BackgroundLowHard's BodyTexture and TintColor. BackgroundLowExpert.Volume should be 0.5 while BackgroundLowHard.Volume stays 1. BackgroundLowNormal.Frames should be the same object as BackgroundLowEasy.Frames. BackgroundHighExpert should keep IsFlashing from High Hard. A test like that would catch the reordering the comment warns about.